In the data viewer's day chart, overlap markers can appear more than once. When several overlaps on a day start at the same time, each one is reported repeatedly. This happens in both the full-day view and the zoomed view. Separately, after the chart is rebuilt, the scroll viewer keeps reacting to mouse-leave on behalf of charts that have already been thrown away. Each overlap should be reported once, and a discarded chart should no longer receive events or stay in memory.

MultipleOverlaps is built by self-joining the day's Overlaps on StartTime.Day. The where clause requires o.StartTime >= o2.StartTime and o.StartTime <= o2.StartTime, which amounts to equal start times. Every overlap therefore matches at least itself. If k overlaps share a start time, each of them comes out k times. The zoomed branch adds a Date window but has the same join, so it duplicates in the same way.

I don't want to rewrite the query or change what counts as a "multiple" overlap right now. The smallest fix is to wrap both query expressions and call Distinct on each, which keeps one copy of each selected overlap. One caveat: Distinct uses the overlap type's default equality. That is probably reference equality unless the type overrides Equals, and it is enough here because the join yields the same instances again. I still need to check whether anything downstream relied on the repeated items, for example counts.

In the chart teardown, ChartScrollViewer.MouseLeave is probably subscribed to Chart.ChartScrollViewer_MouseLeave when a chart is created, but it is never unsubscribed. The scroll viewer then holds a reference to every old chart and calls all of their handlers. Before removing the chart from ChartStack and nulling it, I detach that handler. I need to confirm the subscription point uses the same handler so the detach actually matches it.

Tests should check two things. First, a day with several overlaps sharing a start time yields each overlap once in both branches. Second, repeated chart rebuilds leave only the current chart's handler attached.